Several test classes each carry their own private helper that starts the program, looks up a device description by encoded type (E94AMHE, i500, E84AFGHC, i950), creates the device and optionally connects it to a simulator address. The copies drift apart, and each test has to keep the encoded type and the simulator port in step by hand. I want one shared way for tests to get a device, connected or offline, just by naming the simulator address. That way the type and the port cannot disagree, and the per-class boilerplate goes away from the strategy, 9400, data-transfer and user-menu tests.

Today this strategy test class has a private CreateDevice(encodedType, address). It calls StartedProgram.Start(), picks the first description from IDescriptionManager whose Identity.EncodedType matches, and creates the device through IDeviceManager. Then it scans IConnectionManager, picks the single connection whose Id equals the address, and asserts that Connect returns no error. Every test passes a pair, E94AMHE with 127.0.0.1:5002 or i500 with 127.0.0.1:5003. The 9400 add-in tests have a near copy with a connect flag that is hardwired to 127.0.0.1:5020. The data-transfer tests have Connect and Create. The user-menu tests have yet another copy with an optional address.

The real problem is that the address already decides which simulated drive answers. Passing the encoded type next to it is redundant and easy to get wrong. The helpers also differ in small ways, such as whether connecting is optional and which port is fixed. I want a single helper in the Tests.Shell namespace, which these files will import. InsertedDevice.At(address) gives a connected device, and InsertedDevice.OfflineAt(address) gives an unconnected one whose type is still set by what sits at that address. Each call site then shrinks to one argument.

I could keep a shared helper that still takes the encoded type, which is closer to the current code. But that keeps the mismatch risk the whole change is meant to remove. Working out the type from the address means the helper has to know, or ask, what each simulator port is. That is better kept in one place than spread across test classes. The user-menu setup also stops adding the device to the project's online folder itself. That suggests the shared helper probably puts the device into the project the way a real insert would. I still need to check that against the helper's implementation so no test double-adds the device.

There are edge cases to watch. Some 9400 tests used CreateDevice("E84AFGHC") offline, and those now rely on OfflineAt("127.0.0.1:5002") giving an 8400. The 9400 add-in assertion then depends on the helper mapping port 5002 to that type. Later in this file, tests that pass 127.0.0.1:5002 were creating E94AMHE, while the data-transfer tests connected E84AFGHC at the same port. So I need to confirm which drive the simulator really reports at 5002 and that the strategy assertions still hold, for example ProgramBinFileDownloadDefault, the C515 handshake and the curve CRC in C509. Also, NoWebAddressIsGivenForAConnectionWhoseAddressPathIsNoBareIpAddress expects an empty URL. The helper's connection path must not turn into a bare IP address, or that expectation breaks.

Beyond this file, the 9400 tests, the data-transfer tests and the user-menu tests switch to the same helper and drop their local copies, along with any usings that become unused. The GetStrategy helper here stays as it is. Disconnect calls in finally blocks remain the test's own job.

For tests, the existing facts are the check. Each one should pass unchanged except for how the device is obtained. That pins down that At connects without error and yields the same device type as before at 5002 and 5003, and that OfflineAt leaves the device unconnected, as the verify-safety-data test that expects an unreadable firmware version requires.